Editing a level's collaboration items has a few rough edges. If I rename an item to a name another item already has, the editor accepts it and the level ends up with two items of the same name. After any item edit the list comes back in storage order instead of position order, and moving an item up can then swap the wrong rows. The background preview keeps the image file open and crashes on a file it cannot read. I want duplicate names refused, the list kept in position order, and a preview that neither locks the file nor crashes.

Right now the background preview is built in two places: when the level loads and in tb_fondo_TextChanged. Both call Image.FromFile on tb_fondo.Text and then replace pb_imagen.Image with GetThumbnailImage sized to the picture box. The full-size image is never disposed, so the file stays open until the garbage collector gets to it. Image.FromFile also throws on a path it cannot decode, and because TextChanged runs on every change, one bad file from the browse dialog brings the error straight to the user. The ordering screens have the same two lines, so I want one shared routine, EscritorXML.cargarMiniatura, that takes the picture box and the path. It loads the file without keeping it open, builds the thumbnail, and leaves the box unchanged if loading fails. Every screen then calls that routine.

The item edit happens in two handlers in this file. Both copy the edited fields back with repeated nivel.buscarItem(nombre_item_seleccionado) lookups and set Nombre last. Nothing checks the new name, so a rename can collide with another item. From then on a lookup by name is probably ambiguous, and whichever match buscarItem returns first gets edited. I check before anything is copied. If the new name differs from nombre_item_seleccionado and nivel.buscarItem already finds the new name, I show "El nombre de item ya existe" and return. Returning that early means no field is touched and hayCambios stays as it was. The Equals guard matters because otherwise keeping the same name would find the item itself and be rejected. Equals is case-sensitive, and I still need to check whether buscarItem compares the same way. If it does not, a change of case alone could be rejected or let through when it should not be.

The second problem is order. After an edit the handler clears lv_items and refills it by walking nivel.Items, so the rows follow storage order and not the position column. The move-up logic takes item.Posicion - 1 and item.Posicion - 2 as row indices, which is only right when the list is sorted by position. I could make the move logic look rows up by their position value. But the code around it already assumes a sorted list, and there is a sort routine it uses elsewhere. So the smaller fix is to call ordenarItems() right after each rebuild in both edit handlers. The comments that say the list is left unsorted need updating to match.

The other item screens, ordering and the rest, have the same edit-and-rebuild pattern under different variable names. They get the same duplicate check and the same ordenarItems() call. Their level-saving code ignores whether EscritorXML.editar succeeded. On those screens I only move to the next screen when editar succeeds, and otherwise I say that a level with that name exists or the old one is in use. That depends on editar returning a bool, which the writer has to provide. I still need to check whether this file has a save path that needs the same treatment.

There are edge cases in the preview. If the load fails while the level is opening, the box stays as it was. That is probably empty on a new screen, but the picture box is still made visible. If the load fails on a text change, the previous thumbnail stays on screen while the text box shows the new path, and I should note that mismatch. Whatever image the routine replaces should be disposed, so repeated browsing does not pile up bitmaps.

Tests should check the following. Renaming an item to an existing name is refused and leaves the level unchanged. Keeping the same name is accepted. After an edit the rows are in ascending position. A move-up right after an edit swaps the intended two rows. The background file can be deleted or overwritten while the preview is showing. Choosing a file that is not an image raises no exception.